The hex map's tile placement has no tests. Converting between tiles, world positions, the screen and 16 by 16 blocks can drift and nobody would notice. I want tests that pin a few things down. A tile must read back as itself from the point where it shows on screen. A tile's right and top-right neighbours must touch it on both even and odd rows. Block ids and the blocks the camera sees must match the tiles. Two lookups also still hand back null: the tile under a screen point that shows no ground, and a tile's satellite owner. Callers should always get a tile back.

Today `ScreenPos2Coord` returns null whenever `ScreenPos2Ground` reports that the screen ray misses the ground plane. In that case the helper fills `ground` with `Vector3.zero`. `MapDataCache.GetSatelliteData` also returns null for a tile that is not a satellite, and the free-tile check tests for that null. Every caller has to remember these nulls. I'd rather have both lookups always answer with a real tile.

For the screen case I could just drop the null check and keep `Vector3.zero`. That would quietly map a sky point to the tile at the world origin, which can be far from anything the player sees. A better fallback is the ground point directly under the ray's origin, so `ground` becomes the origin's x and z at height zero. `ScreenPos2Ground` still returns false, so anything that needs to know about a miss can still tell. For satellites, a tile that is no satellite becomes its own owner. The free-tile check then compares the result against the child with `Equals` instead of testing for null. Other callers of `GetSatelliteData` and `ScreenPos2Coord` probably rely on the null today, and those still need a look.

The tests go into `MapBattleFteTests`. A `MapLayout` component probably needs the engine configured first, so a helper points `EngineHost` at temp directories before adding the component. A second helper places a camera straight above a ground point, pitched 90 degrees down.

The round-trip test centres the camera on tile (101, 201) at height 30. It then walks a 7 by 7 square of tiles, which covers both row parities and every column offset nearby. Each tile is projected to the screen with `Coord2ScreenPos` and must come back unchanged from `ScreenPos2Coord`. The centre tile must land exactly at the middle of the screen.

The neighbour test checks rows 20 and 21. The distance to `Right` and to `TopRight` must equal `HexTileWidth` to three decimals. The exact coordinates are pinned too: (10, 20) goes to (11, 21), and (10, 21) goes to (10, 22). That is the layout where odd rows sit half a tile to the left.

The block test works the id out by hand. With blocks 16 tiles wide and 50 to a row, tile (40, 50) falls in block (2, 3), so its id is 152, and the id must map back to (2, 3). A camera at height 10 over that tile must list (2, 3) among the visible blocks from `CalcVisibleSubMaps`, and must not list the far-off block (10, 10).